The shared conversion helper in the Commons namespace is misspelled as `UstomConvert`, and the SF brand lookup is misspelled `SFBrandDode`. These typos make the code harder to read and search. The helper should be called by its intended name `CustomConvert` everywhere, with no change in behaviour.

In this file, the two order-download loops handle a failed `GetOrderList_V2` and a failed old-interface `GetOrderList` the same way. Each logs the serialized response through `Commons.UstomConvert.ToJson` and then throws with `retOrder.message`. The problem is only the name: the static class in Commons is declared as `UstomConvert`, which looks like a dropped "C". I am renaming the class itself rather than adding a correctly named alias. An alias would leave two names for one helper. Once the class declaration changes, every caller has to change with it or the build breaks.

The callers include these two `ToJson` calls, the `JsonToAnonymousType`, `ToBool`, `ToString` and `ToInt32` uses in the API client, order, stock and goods files, and the `SFBrandDode` references, which become `SFBrandCode` at the two `ContainsKey` calls. Other projects that reference Commons still need a look. No behaviour should change. A build that compiles cleanly, plus an unchanged failed-download log message, is the check I care about.